The dataset test suite covers the filter step but has nothing for the transform step. A column transformation that deletes a source column should drop that column from the dataset's configured columns and still keep every row. Without a test, a regression in this step can slip through unnoticed.

Right now the test file only has FilterStepTests. It loads the sales fixture through SalesStore.Load, adds a filter step, and checks which rows survive. The transform step, which is added the same way through AddNewDataSetStep with DataSetFactStepType.Transform, has no test at all. I want a second test class. It casts the new step to TransformStep, sets TransFormType to ColumnTransformation, and adds the source's "Day" column to DeletedCols.

Two things need pinning down. First, the configured fact columns afterwards are exactly Amount and Region, and I sort them by name so the order doesn't matter. Second, the rows are all still there. To check the rows, I set Amount's Aggregate to None before querying GetFastDataTable with ResultType.AllRows. Otherwise the query could group by Region and collapse rows, which would hide whether any were lost. I expect 3 rows, which is probably the fixture's row count. That is worth confirming against SalesStore.Sales().